When a claim payload contains markup characters such as < or &, building the CCDWS SOAP request fails because the envelope no longer parses as XML. Such claims cannot be sent at all. The payload should travel as literal text inside the request value.

Today buildPayload assembles the SOAP envelope with a StringBuilder and appends the raw payload between the ccd:Value tags. The envelope is then parsed. Per the current summary comment, any < or & in the payload makes LoadXml throw instead of being escaped. Claim text is free-form enough that this can happen, and the sender then gets an exception instead of a request.

The smallest fix is to escape only the payload at the point it is appended, using System.Security.SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities. I'm keeping string concatenation rather than rebuilding the envelope with XmlDocument nodes. The rest of the template is fixed text I control, and only the payload is untrusted. The escaped text reads back as the original once the XML is parsed, so the receiver sees the same characters. The doc comment has to change to match the new behaviour. A test should build an envelope from a payload holding < and &, and check that it loads. It should also check that the ccd:Value InnerText equals the original payload.